The console command that calls a script method crashes the program when its argument isn't a valid integer or doesn't match what the method takes. Either mistake should print the usual "no script method" message, naming the full command, instead of taking down the session.

The handler splits w[1] into a type name and a method name. It finds the first MonoBehaviour whose type name matches, then looks up the method by reflection. The only guard today is for a null method. After that it calls int.Parse on w[2] whenever a third word exists, so a typo such as a non-number throws. Passing an argument to a method with no parameters, or leaving one out for a method that needs one, makes method.Invoke throw on the parameter count.

I'll parse with int.TryParse and build the argument array up front. I'll then treat a parameter count that differs from the argument count as the same "no script method" case, and echo every word after the command rather than just w[1], so the user sees what they typed. One side effect is that a non-integer third word now counts as no argument. A zero-parameter method still runs in that case. I'm not checking parameter types, so a method whose single parameter isn't an int would still throw on Invoke. Tests should cover a bad number, an extra argument, a missing argument and a valid call, and check that only the valid call invokes the method and runs Engine.Frame.